Several local variables in this class have names that no longer say what they hold, and that makes the code harder to read and review. strRecordUserName and strUserNameFromSql actually hold a user name joined with a dossier code. strParam holds the current book year number. strDBKTYPE2 holds the ID of the simulation journal. CPUattrib is used for generic computer-information attributes. Please rename these so each name matches its content. Behaviour must stay exactly the same: the same lookups, SQL variables, queries and XML log output.

The code itself is correct. The trouble is that several locals in this class mislead the reader. In the user-path lookup loop, strRecordUserName is built by joining USERS->NAME and USERS->CODESOC. strUserNameFromSql is built by joining the padded user name (Tools.Tools.UnTrim to 15) with the padded ShortName, or later with "SYSTEM" and m_Socparam.Name. Neither value is only a user name, and nothing in the second one comes "from SQL". It is the key we are looking for. Calling them strRecordUserAndDossier and strWantedUserAndDossier states what each one is: a user+dossier pair read from the current record, and the pair we want to match.

In the method that fills VariablesSQL, strParam only ever holds m_Socparam.CurrentBookYearNum.ToString(). It is passed as "CurrentBookYearNumber", so strCurrentBookYearNum is the obvious name. In the method that checks for simulated transactions, strDBKTYPE2 is named after the column being tested, but the value it stores is the DBKID of the journal whose DBKTYPE2 is "6". That value is then used to build the JNL range for the ACTSIMUL query. strSimulationJournalId describes what it holds. In the XML log setup, CPUattrib is reused for the Company, Version and Path attributes of the ComputerInformation node. None of these has anything to do with a CPU, so computerAttribute fits better.

I could also restructure some of this, for example by pulling the repeated create-append-set sequence into a helper, or by merging the two user lookup loops. I'm keeping this to pure renames. The goal is readability with zero behavioural risk, and a rename-only change is trivial to review. Larger refactors can be done on their own later.

The main care point is consistency. Every use of each variable inside its scope has to be renamed. That includes the reassignments in the second user loop, which contains the !bIsLocal check and reuses the same two variables. It also includes both places where the journal ID is concatenated with Tools.Tools.ValYear in the AddQuery call. I need to check that no new name clashes with an existing local or field in the same method. That probably holds, but I'll confirm through compilation. String literals stay untouched: "CurrentBookYearNumber", "Company", "Version", "Path", "DBKID", "ACTSIMUL" and "JNL". The SQL variable names and the XML attribute names are external contracts. The evaluation order, the Equals comparisons and the break after finding the path also stay unchanged.

These are all method-local variables, so nothing outside the file should depend on them. A quick project search for the old names is still worth doing to make sure nothing like a reflection-based lookup or a stray debug reference uses them. The French comments around the XML block stay as they are.

For testing, the observable behaviour should be identical. The useful checks are these. The path lookup returns the same PATH for a matching user+dossier record, and falls back to the SYSTEM record the same way. VariablesSQL contains the same CurrentBookYearNumber value. The simulation check builds the same ACTSIMUL range and gives the same result whether or not a type-6 journal exists, including when none exists and the ID stays empty. The log file's ComputerInformation node keeps its three attributes with the same values. A clean build plus the existing tests around these paths should be enough.